The CompareTo methods of the configuration and data classes sometimes say two objects are equal when they differ in a string field, or they order them by a later field. This gives wrong sort orders and false equality, for example for configurations that differ only in AppSecret. Every string field that differs should decide the order in its declared place, whatever the runtime or culture.

Each field comparison stores the result of string.CompareTo and then tests it with rv == -1 and rv == 1, or with a switch on case -1 and case 1. Only when neither matches does it go on to the next field. The CompareTo contract promises only the sign of the result, not its size. A culture-sensitive comparison that returns -2 or 5 therefore matches neither branch and is treated as equal. The outcome then rests on a later field, or the whole comparison ends as equal. That breaks sorting and equality. I could change every check to < 0 and > 0, but the same equality pattern appears in several classes, in if-chains and in switch statements. Wrapping each string CompareTo call in Math.Sign fixes the value at the source and leaves the branch structure as it is. Int and bool comparisons such as Port and StopRequested already return -1, 0 or 1, so I leave them alone.

Null string fields still throw exactly as before, and field order and culture sensitivity do not change. Other classes that use the same pattern probably need the same wrapping, so I should search the project for them. A test should take two objects that differ only in a middle string field, chosen so the culture comparison returns a value of magnitude above 1. It should check that the result has the right sign and that reversing the operands flips it.